The landing and jump-effect code in RalphController is hard to read because of its local variable names. The random pitch for the landing sound is called r2, the list of nearby critters is CriticsAround (misspelled and capitalised like a type), the loop variable is a capitalised Critter, and the spawned jump effect's follow component is a generic inst. The critter slam call also carries a cast that adds noise. I want these names to say what the values are, with gameplay, audio and slam behaviour left exactly as they are, so the heavy-landing logic is easier to maintain.

In the heavy-landing branch, the controller picks a random value between 0.8 and 1.2 and stores it in r2. It passes that value as the pitch to audioManager.Play for either "HitGround" or "HitGround_metal", depending on whether currentLevel is at most 11. The same branch calls Physics2D.OverlapCircleAll with a radius of 13 on critterLayer and stores the result in CriticsAround. It then loops over it with a variable named Critter and calls RalphSlam on each ICritter with the normalised direction from the critter to the player. Further down, when the jump-off point is more than 0.4 from the current position, a pooled jumpEffect is spawned, its TrueFollow is held in inst, and its target and offset are set.

None of these names says what the value is. r2 hides that it is a pitch. CriticsAround is a misspelling of "critters" and uses a capital letter like a type or property. Critter as a loop variable shadows the naming style of the ICritter interface and reads like a class name. inst says nothing about the object being the follow component of the jump effect. I am going to rename them to landingPitch, crittersAround, critter and jumpEffectFollow. These are plain local renames, so nothing outside the method refers to them and no other file needs to change.

I will also drop the explicit (Vector2) cast on the slam direction. transform.position minus another transform.position is a Vector3. Unity converts Vector3 to Vector2 implicitly by discarding z, which is exactly what the explicit cast did. That holds as long as RalphSlam takes a Vector2, which I believe it does, and I will check the interface signature before relying on it. If RalphSlam instead took a Vector3, dropping the cast would change the value passed, so I need that check. I am deliberately not touching the 13-unit radius, the 0.8 to 1.2 pitch range, the level-11 threshold or the lack of null handling around the critter lookup. The existing comment already notes that a collider without ICritter would throw, and changing that belongs in a separate task.

Since behaviour should not change, verification is light. The project should compile. A heavy landing should still push nearby critters and play the correct ground sound with a varied pitch. A jump off more than 0.4 from the click point should still spawn the trailing effect attached to the player with the same offset.